The member-number text built for a window member is inconsistent. The first number appears bare, but every number after it carries an "M" prefix, as in "5,M6,M7,M8". Every entry should be a plain number, giving "5,6,7,8", so the list reads uniformly and later consumers parse it the same way.

The loop uses "M" as a sentinel for "nothing written yet". On the first pass it sets MembersNum to ParentWin.tempMemprefix. Every later number, including the extra one for the outside axis face (SelectedFace equal to StrOutsideAxisFace), is appended as "," & "M" & the counter. That leaves the first entry without a prefix and all the others with one. I'm fixing this by dropping the "M" from both append branches. I'm not adding it to the first entry, because the comment's wanted output is plain numbers. The "M" sentinel stays, so TotalMem zero still yields "M". The counter still advances once per member, plus once more on the outside face.

Whatever splits or reads MembersNum later may strip or expect the "M" prefix, so that probably needs a look. Tests should pin "5,6,7,8" for prefix 5, TotalMem 2, outside face. They should pin "5,6" for the inside face and "M" for TotalMem zero.